When a character's mesh is reloaded, facial animation keeps pointing at the old mesh's Animator, or at none, instead of the new mesh's. The behaviour should pick up the Animator from whatever mesh is currently loaded, so that lip sync and expressions reach the visible model.

OnReloadMesh receives the freshly loaded meshObject, but today it only looks up the optional breath effect by breathEffectName through GameHelper.HardFindGameObject. The animator field is never refreshed there. After a reload it probably still references a component on the destroyed or replaced mesh. Whatever drives the Animator from lipSync would then act on a stale object or on null. The fix is to assign animator from meshObject.GetComponentInChildren<Animator>() at the top of OnReloadMesh. Resolving it once per reload is cheaper than looking it up every frame in Update, and GetComponentInChildren also covers an Animator placed on the root or under a nested bone hierarchy.

If the new mesh has no Animator, the field becomes null. Every place that uses animator still needs a look to make sure it is null-checked. I also want to confirm whether an Awake or Start assignment now clashes with this one. A test should load one mesh, reload with a second, and check that animator belongs to the second mesh. It should also check that a mesh without an Animator does not throw during UpdateVoiceSound.